The main window ignores an ordinary close request and stays visible. Re-login must still sign the current user out and truly close the window, but no test checks this. We need coverage so a change to the close handling cannot break re-login unnoticed.

As I understand it, calling Close on MainWindow after Show leaves the window visible. The close is probably cancelled in favour of hiding or staying open. That is intended for normal use, but it means the re-login path has to get past that guard to really shut the window. It also has to clear the active user held by Curruser. If someone later changes the closing logic, re-login could quietly leave the window open or keep the old session, and the existing tests that build MainWindow would not catch it.

I'll add an AvaloniaFact that shows the window and calls Close first. Asserting that IsVisible is still true pins down the guard, so the test cannot pass just because Close always works. Then it executes ReLoginCommand on the MainWindowViewModel taken from DataContext and drains the dispatcher with RunJobs, since the close is probably posted rather than done inline. After that it asserts that the window is no longer visible and that getActiveCurrUser returns null. The test needs imports for RalmeRo.Models.Data and RalmeRo.ViewModels. No production code needs to change.